The tag memory parser base class is hard to follow because its abstract steps have names that don't say what they do. One is named as if it only validates the header version. Another is tied to "V2" although it runs for every layout. A third has a name nobody can explain. The offsets of the memory bank record fields are also scattered as bare numbers instead of being defined once. I want the parsing steps and those offsets to carry clear, accurate names, so that people adding or fixing a header version can read the flow without guessing. Parsing behaviour must not change.

The base parser runs a fixed sequence. It calls ValidateHeaderVersion, then ParseExtendedFlags. If the protocol is not supported it throws NotSupportedException with the NetnetProtocolNotSupported string. Next it calls BlockCopyOfHeaderV2 and checks the bank count against MaxSectors before that count sizes any buffer. Finally it copies MepThisDataBlock(parsedData) from HEADER_START_LOC into the CRC buffer at CRC_START_LOC for headerLength bytes, catching ArgumentOutOfRangeException. The order is sound, but the names mislead. ValidateHeaderVersion probably sets up per-version state in each subclass rather than just validating. BlockCopyOfHeaderV2 runs for every layout, not only V2. MepThisDataBlock gives no clue what it strips from the data before the checksum copy.

I'll rename the three abstract steps after what they do: building state, parsing the header, and removing padding. I'm keeping them abstract rather than turning them into virtual methods with defaults. That way the compiler forces every subclass to follow the rename, and none can silently fall back to an empty body. I'll also give the record field offsets protected named constants in the base class, suffixed by the layout version they belong to (V1, V2, V5). The subclasses probably use those numbers as literals today, and I still need to check each one against the values I define.

Every override in the version-specific subclasses has to be renamed in step. The manager's call to parser.SetVariables is part of the same rename and becomes Parse. While I'm in the manager I'll also tidy the adapter and block-address helper names it uses, and add an internal constructor that takes the adapter and creates the two write-session sets. The order of calls, the MaxSectors guard, the exception messages and the catch around the copy all stay exactly as they are.

Tests should pin down that nothing behaves differently. For a known header of each supported version, the parsed handler should be the same as before. An unsupported protocol should still raise NotSupportedException. A header claiming more banks than MaxSectors should still be rejected. The checksum copy should still leave out byte 0.